When a user changes the storage location, the app signs out through the page's logout form and then reloads. The page's own logout script submits the form and returns at once, so the reload can cancel the logout post and leave the user signed in. The sign-out post must finish before the reload, and the test must check the script the page actually runs.

The component's inline script defines `window.pE_Web.submitLogoutForm`. It finds `LogoutForm`, logs through `p11LibInternal` if present, and calls `form.submit()`. That call only starts a navigation and returns straight away. So `InvokeVoidAsync("pE_Web.submitLogoutForm")` returns, the service marks the app uninitialized, and the reload that follows a storage change can cancel the post. The existing screen test misses this. It only evaluates pE.js, which probably has its own `submitLogoutForm`, and never runs the component's script. I will make the component function async: it awaits `fetch(form.action, { method: 'POST', body: new FormData(form) })`, then calls `window.location.assign(response.url)` so the page goes wherever the server's answer leads. A timed delay before reloading would only guess. The missing-form branch stays an error log. I will also adjust the service comment so it says the post is done.

`BrowserScript.Run` needs an optional component script, evaluated after pE.js so the component's definition wins. The test passes `cut.Find("script").TextContent` and fakes `p11LibInternal.log`, because the script now reaches the logger. With `fetch` delayed, the test pins the order: the post first, then the assign to the response URL, and only then the return. No `submit` should appear.